This file no longer builds. It still refers to the old one-letter `ItemType` values (C, Z, M, K, Q, G, T), but the item type enumeration now uses descriptive member names, and the old ones are gone.

Every place here that checks or assigns an item type needs to use the current names. Behaviour must stay exactly as it is:
- Cards, reports and modal items get the same UI and engine names.
- The same three card-like types get a linked card field.
- The same three types stay out of the menu list.
- Script cards still default to the card type.

This class uses item types in several places.
- When it builds a menu item config, it switches on `item.ItemType`. For `C` and `Z` it sets the WPF card or report window, and, when none is set, a default engine name, plus width and height properties. For `M` it keeps any existing UI name or falls back to the auto-modal window, and marks the config `IsAuto`.
- It fills `LinkedCardField` from the card engine config's primary key only when the linked item's type is `C`, `K` or `Q`.
- The menu loader drops `M`, `G` and `T` items from `menuList`.
- The fallback script card config is created with `ItemType = ItemType.C`.

All of these refer to members that the enumeration no longer defines, so the project fails to compile.

The fix is to translate each letter to its descriptive counterpart:
- `C` to `Card`
- `Z` to `Report`
- `M` to `Modal`
- `K` to `CardOneRow`
- `Q` to `CardAuto`
- `G` to `Widget`
- `T` to `Wizard`

I could add the letters back to the enum as aliases of the new members. That would only keep two spellings alive for the same thing, and the other files in this same update move to the descriptive names too. Renaming at each call site keeps the code on one vocabulary.

The risk is entirely in the mapping, because a wrong choice still compiles and quietly changes behaviour.
- If `Modal` were missing from the menu filter, modal items would start appearing in the menu. The comment above that filter says they are meant to be listed separately by `GetAvailableModalItem`.
- If the linked-card condition named the wrong pair of card variants, `LinkedCardField` would be left empty for some items. It might also call `GetCardEngineConfig` for a non-card item.

So I check each letter against the enumeration's definition, not against my guess from the new names. The comments in this file still describe types by letter ("type C, K or Q", "Item types M, G and T"). They probably stay meaningful as shorthand, but they could be reworded later for clarity.

Other enumerations are renamed in this same update, such as template types and data types. Those references live in other files and are handled there. Nothing else in this file seems to need touching, though I still need to give the rest of the project a look for leftover one-letter references.

A test should pin down the following:
- The menu list excludes `Modal`, `Widget` and `Wizard` items and keeps the others.
- `Card` and `Report` items get their respective WPF UI names and default engine names.
- `Modal` items get `IsAuto` set.
- `LinkedCardField` is filled for linked items of type `Card`, `CardOneRow` and `CardAuto`, and left unset for, say, a `Report`.
- The fallback script card config reports `ItemType.Card`.